The travel panel decides whether to show "Need 500 gold" by comparing the player's gold against a hard-coded 500. It does not use the trip's real cost. If that cost ever changes, the label could disagree with whether the Go button is enabled. The affordability check should follow the trip's actual cost. The nearest-clear-spot search also names its horizontal offset in a confusing way, and that name should be made clearer.

Today the button's interactable state comes from `_trip.CanGo(_place)`. The price label is built separately, from a chain of checks: a null place, then `NeedsRepair`, then `Allows`, and finally `_native.Gold < 500`. That 500 is a second copy of the travel cost. The trip probably gets its own figure from `MapTravelTrip.Cost`, so I want the label to compare against that same constant. Then the shortfall message cannot drift from the real price. I am not trying to reuse `CanGo` to decide the label, because it collapses every reason into a single bool, and the label needs to know which reason applies. The comparison stays strict, so gold exactly equal to the cost counts as enough. The label strings themselves still contain the literal "500". They still need a look whenever the cost is changed, but I am leaving the wording alone here.

In the spot search, the outer loop variable `block` is really the column offset: it is added to `TargetX`, while `row` scales the y step. I am renaming it to `column` so the pair reads naturally. This is a rename only. The loop bounds, the grid-step distance, the strict `distance >= best` skip and the iteration order all stay the same, so ties still favour (-1,0) over (0,-1).

A test should check two things for the label. Gold equal to `MapTravelTrip.Cost` should show "500 gold", and one below it should show "Need 500 gold". A second test should confirm that the spot chosen for a fixed layout is the same before and after the rename.